The cartera detail table shows nothing. Its source is built with the list of detail items but never reports a row count or supplies cells, so the screen stays empty. Each item should appear as one row, using the existing cartera detail cell.

CarteraDetailTableSource keeps the list it receives in its constructor, but it overrides nothing. UITableView therefore never learns how many rows there are, and it never asks for cells. I need to override RowsInSection to return data.Count, and GetCell to dequeue a cell and fill it from data[indexPath.Row]. RowsInSection uses nint and GetCell uses NSIndexPath, and NSIndexPath means bringing in the Foundation namespace.

For the cell I dequeue with the identifier "CarteraDetailViewCell", cast the result to CarteraDetailViewCell, and call its UpdateData. Other sources in the project fall back to a plain UITableViewCell when dequeue returns null. I'm not doing that here, because a plain cell can't show a detail item. This relies on the cell being registered, probably as a prototype in the storyboard with that exact identifier. I still need to check that. If it isn't registered, the cast yields null and UpdateData throws. I also need to confirm UpdateData accepts a CarteraDetailItem. A test should load a few items and check that the row count matches and that each cell shows its own item.